The scoring tests cover the indicator and finishing a hand, but several rules are still untested: going double (announced to everyone, only pairs allowed afterwards, the doubled loser paying twice), a hand drawn because the pile runs out, refusing the indicator when a player is at one point, and a match ending with the winner's new score shown in the main menu. The tests also log in as alice, who outlives a test on the server and may clash with other tests. A failed setup also leaks the running game. Please add these cases and make the setup robust.

Today every scoring test goes through Sit, which creates an account for alice, points the server's next deal at a known rack, logs in, opens a table (quick play or a custom board with a hand count and partner index) and waits until slot 14 holds a stone. Only two cases build on it: showing the indicator and finishing a hand. The header comment explains the setup: the indicator is red 5, so the okey is code 6, and codes are colour * 13 + value.

The first problem is the account. The server's accounts outlive a single test, so a name as common as alice is likely used elsewhere, and a password or state left by another test could break these. I'll use deniz, a name only these tests use, and update the header comment, the summary on Sit and every expected message ("deniz göstergeyi gösterdi.", "ShowHand/txtPlayerName: deniz"). The second problem is that Sit builds a Play and returns it only on success. If login or the wait throws, the caller's using never owns the object and the running server and client leak into later tests. I'll wrap everything from the login on in a try, and in the catch dispose the play and rethrow. I won't restructure Play itself, because this fix is local.

Going double needs a second human at the table, because the point is that the other player's announcement appears for deniz. Instead of a second client, I'll open a raw TcpClient on play.Server.TcpPort and send the nickname, join and go-double commands (Cmd.SEND_NICKNAME, SEND_JOIN, GO_DOUBLE), encrypted with Cryptor under SocketController.EncryptionKey and ending in the same trailing byte sequence the socket layer expects. I'll send them as bob into the EAST robot's seat, on a table created with hand count index 3. The test should pin down that "bob çifte gidiyor." appears and that goDoubleIndicators[1] lights. Then deniz goes double through btnCifteGit and the dialog: her indicator at index 0 lights and the button is hidden. The rack is two copies each of blue 1..3 and black 1..4, plus yellow 1 in slot 23. Dropping 23 first should not finish the hand, and the stone stays there showing "1". Only after CiftDiz arranges pairs does a second drop finish it. The expected scores are "11 3 7 7".

The drawn hand needs a loop. After the indicator brings scores to "2 1 1 1", deniz keeps drawing and discarding whenever ortaShine marks her turn, until the draw message "Taş kalmadığı için oyun berabere bitmiştir" shows. The wait inside the loop has to check for the draw too, or it could hang on a turn that never comes. After the next deal, dropping slot 4 again must produce the one-point refusal message and leave the scores unchanged.

For the match end, one finish of the 2 point match should show "Oyun Bitti" with "Kazanan: deniz (10 puan)". The test server probably never sends a drawn match result, so I'll post a hand-made OnGameEnded notification with "&1" and check that the message starts with "Oyunu kimse kazanamadı.". Finally, leaving returns to MainMenu, and scoreText should show the profile's earlier points plus 10.

What else to check: the tests rely on Deal and Runs, on the 0.05 delay scale and on the hud fields staying public. I should confirm that the existing helpers Drop and Scores accept the overloads I call, especially Drop with two slots.